Disposing an overlay leaves its window handle registered in the shared static overlay-handle collection, so stale handles pile up and could be mistaken for live overlays. Also, positioning a zero-sized overlay passes a meaningless z-order handle. Both should behave correctly.

In the branch where cx or cy is not positive, the code calls DeferWindowPos with new IntPtr(1000) as hWndInsertAfter. That is an arbitrary value and not a real window or a special z-order constant, so it is probably ignored by luck or mis-handled. IntPtr.Zero is the documented HWND_TOP value and is the neutral choice here. I keep the rest of that call the same, including flags, and I don't restructure the branch itself. The comment about avoiding error 87 still applies.

In the dispose path, the parent window is unsubscribed and cleared, but the overlay's own handle is never taken out of s_overlaysHandles. That static collection outlives the instance, and Windows can reuse handle values, so a later unrelated window could be treated as an overlay. I remove m_window.GetHandle() while m_window is still set, before m_hwndSource is torn down, so the handle is still readable. The null check covers a dispose that runs before the window was ever created. A test should check that the collection no longer holds the handle after dispose, and that disposing twice or before creation does not throw.